The ghost-catching game controller has local variables named in ways that clash with the project's conventions and make the code harder to read. In the config setup, a local array carries the same name as its type, and in the tap handler a local uses a PascalCase name like a field or type. The touch check also assigns inside an `if` condition. Please tidy these spots so locals use camelCase and read clearly. Gameplay must not change: config parsing, the error-and-exit path, file loading, and tap-to-catch with the info panel all behave exactly as before.

Today the setup method parses `MyConfig.ModelInfos` into a local array called `LKARModelInfos`, which is the type name with an "s" on the end. That reads like a type or a static member, not a local. It is null- or length-checked, and on failure the code logs "游戏配置解析出错!" and invokes `ExitGame` after 3 seconds. Otherwise it is passed to `LoadFileAsync`. In the touch handler, `Touch touch;` is declared and then assigned inside the `if` via `(touch = Input.GetTouch(0)).phase == TouchPhase.Began`. Further down, the result of `MyModelInfos.TryGet(fdg.Id)` goes into a local named `MyInfo`, which looks like the `My`-prefixed fields such as `MyConfig` and `MyModelInfos`.

The fix is pure renaming and restructuring. I'll call the array `modelInfos` and the looked-up entry `modelInfo`, and update every use: the null/length check, the coroutine argument, the null check and the `ShowInfoPanel` arguments. `modelInfos` is close to the field `MyModelInfos`, but the casing and the missing prefix keep them apart, and the method's meaning stays the same. For the touch, I'll declare and initialise it on one line and test `touch.phase` separately. `GetTouch(0)` is still only reached after the `touchCount < 1` early return, so it is never called with no touches.

Nothing outside these methods should need to change, since only locals are renamed. The nearby comments about `OhMyGui` never being empty and `OnCatch` timing stay true as written. A test isn't really the point, but a quick check that a bad config still logs and exits, and that tapping an active ghost still shows its title and info, would confirm behaviour is unchanged.